Two timing and placement problems hit levels. The timed ad appears almost immediately instead of waiting until the countdown reaches the chosen ad moment. Checkpoints can also land on the second-to-last maker, right at the end of the track. The ad should wait for its time, and checkpoints should stay off the final two makers.

The ad check in the update loop tests reklamTime-levelTime<=0. Since levelTime counts down from its starting value and reklamTime lies below that, the test already holds on the first frame. That fires reklamGoster at once rather than when the remaining time falls to reklamTime. Flipping the comparison to >=0 makes it trigger once levelTime reaches or drops below reklamTime. The reklamCikti flag still keeps it to one shot, and the 0.5s Invoke delay stays the same. A test should set reklamTime a few seconds under levelTime. It should show nothing before that point and exactly one ad shortly after.

For checkpoints, checkpointInstantiate steps by 5 and the guard is checkpointInstantiate<makerCount-1. That still lets an index of makerCount-2 through, which is probably the second-to-last child. Tightening the guard to makerCount-2 excludes both final makers. This works if makerCount matches the child count of the selected maker, which is worth confirming. A test should check several levels and seeds. It should confirm that no placed checkpoint sits on the last two children, and that the checkpoint label still reads "0/" plus the number actually placed.